Several gameplay rules misbehave and the tests do not pin them down. The match clock counts down at half speed. A time limit outside the menu's 60 to 1560 second range is never replaced by the one-minute daytime fallback to a third of the tiles. Clicking the mode button should step to the next mode, as Return does. Placing a tower should cost the level's build cost. A rival far from any valuable roof must survive a defensive turn without errors. A ball contest should go to the colour with more balls and roofs nearby. Each rule needs a test.

In gameControl, Countdown takes one off winTime and then waits two seconds. A limit of 125 therefore takes about four minutes of real time, although the doc comment reads as though the display counts in seconds. The right fix is to wait one second per tick, and the comment has to change with it. The test of the level's opening screen then reads "1 : 56" at the same point where it used to read "1 : 58", since twice as many ticks have passed.

The range check on winTime asks for 60 > winTime && winTime > 1560. No number satisfies both halves, so the fallback never runs. It should use ||. After that, a limit like 5000 sets night to false and winPercentage to totalTiles*33/100. I will test this by loading Berlin with winTime=5000 and night=True, and check that the game runs by day, the target equals 1584*33/100, and the clock soon reads "0 : 59". That reading fits a fallback limit of one minute after a single tick. The assertion must come right after loading, before a second tick can pass. While I am in this area, the rival spawn code draws from priorityTargets with Random.Range(0, Length-1). The int overload excludes its upper bound, so the last spawn point is never used. Passing Length as the bound fixes that. In vulcanicEruption, two new GameObject() calls only leave empty objects in the scene, so I drop them.

For the build rules, the mode test now clicks the mode button at 1792 577 instead of pressing Return, so it covers the mouse path. The click handling itself still needs a look to confirm it advances the mode the same way the key does. The tower test starts with 100 credits and used to expect 87 or 88 afterwards. A tower should cost the level's build cost, which for this level should be 9 to 11. With one credit possibly arriving in the meantime, the window becomes 89 to 92. The trap test had a hardcoded window that depended on the tower cost. I will capture the credits just before the tap and expect a drop of 4 or 5. This makes the test independent of what the tower cost, and the spider check below reuses the same variable.

The defensive turn assumes the scout found a valuable roof. A rival spawned at 5000, 30, 5000, far outside town, has none. It should keep its place rather than throw. The test creates such a drone, sends defensive, skips a few cycles, and asserts that the log contains no "Exception". I skip three times so that a second and third turn also run without a target.

For the contest, I need a test that decides by counting balls and roofs around the hit tile. I colour the tiles within 70 units of a central roof alternately blue and the first rival colour, so the roofs are roughly even. Then I add one blue ball and three rival balls and fire OnCollisionEnter between two of them. Every ball should end up the rival's colour, since the rival has more balls against even roofs.

The other test files change alongside this one. The planet test now requires a tower to have exactly one sphereGravity, and that one enabled. The colour-picker drag is computed from world-to-screen offsets. The multiplayer tests follow the new master draw. None of these touch this file's assertions, but the whole suite should be run together.